The cheque Update method in the database controller marks "leave the registration channel alone" with a raw cast, (EnOrderSendAs)255, both as the default for OldERegistrationBy and ERegistrationBy and in the checks inside. Callers who want that behaviour have to repeat the magic cast, and a reader can't tell what 255 means. The method should use the enum's named "no value" member, EnOrderSendAs.non, as the default and as the sentinel. That way callers can pass it by name and the skip-filter and skip-update logic reads clearly. Behaviour should otherwise stay as it is.

Update takes many optional arguments and treats an "empty" value as "don't touch". Nullable arguments use null for this. The two EnOrderSendAs arguments default to (EnOrderSendAs)255 instead. In the LINQ filter, OldERegistrationBy is captured in a cou object. A row matches on registrationBy only when that value differs from 255. Otherwise the clause collapses to true. In the update loop, registrationBy is written only when ERegistrationBy differs from 255 and from the stored byte. The logic is sound. The problem is that 255 is an unnamed literal, repeated in the signature and in two comparisons, and every caller who wants the default explicitly has to know it.

I want all of these to refer to EnOrderSendAs.non. The comments still describe the sentinel as 255, so non probably carries that value. I need to confirm that in the enum definition before relying on it. If non had a different underlying value, any caller that still passes 255 by cast would suddenly filter on, or write, 255. And a caller passing non would lose the ability to target rows whose stored byte equals non's value. If the values match, the compiled defaults and comparisons are identical and nothing observable changes.

I could instead make both arguments EnOrderSendAs? and use null, like the other arguments. That would be more consistent, but it changes the signature for every caller. It also changes what the query captures inside the Where expression, which I'd then have to recheck for SQL translation. Swapping the literal for the named member keeps the signature type, the cou capture and the query shape unchanged, so it is the smaller step. The comparison inside the lambda still happens on a captured field, so the translated SQL should not change either.

Nothing else needs to change for this to compile. I should still search callers for (EnOrderSendAs)255 and move them to the named member for consistency. The doc comments mentioning 255 can stay accurate as long as the value is 255. A test should pin three things. A call with default registration arguments updates rows regardless of their registrationBy and leaves registrationBy untouched. Passing a concrete OldERegistrationBy restricts the rows affected. Passing a concrete ERegistrationBy overwrites the stored byte.